Some files import a LORVAVEX.EVRERA namespace such as BusinessLayer or DataAccess together with another namespace that holds a type of the same name, often the matching PROCNASA one. Today such a file cannot use names like CLS_FileAccess, SqlHelper or CLS_PERMISOS unqualified, because the compiler reports them as ambiguous. Those files should compile unchanged and take the other namespace's type in that case. A file that imports only the EVRERA namespace should still get the EVRERA type. Existing fully qualified EVRERA references must keep working, so that the two-name arrangement stops getting in the way.

The EVRERA namespaces each declare classes at namespace level that inherit from their PROCNASA counterparts. Where needed they pass a constructor through, as CLS_SqlCommandWithTransaction, CLS_BackgroundResponse and CTRL_LoadingSplash do. Because these sit directly in LORVAVEX.EVRERA.DataAccess, BusinessLayer, Classes, BackgroundTask and Controls, they compete on equal terms with any other type of the same name brought in by an Imports. A file importing both LORVAVEX.EVRERA.BusinessLayer and LORVAVEX.PROCNASA.BusinessLayer sees two CLS_FileAccess types and gets an ambiguity error on every unqualified use.

I want to keep the names exactly as they are and still let the other namespace win quietly. VB name lookup gives me that. A type declared directly in an imported namespace is found before a member of a standard module in an imported namespace. So I wrap each namespace's classes in a Public Module: DataAccessTypes, BusinessLayerTypes, ClassesTypes, BackgroundTaskTypes and ControlsTypes. The classes themselves stay as they are. When the EVRERA namespace is the only import, the module member is still promoted and found. When another import has the same name, that one binds first and there is no ambiguity. A qualified name like LORVAVEX.EVRERA.BusinessLayer.CLS_FileAccess should also still resolve through the promotion. I also extend the header comment to say why the types stand in modules.

I considered other routes. I could rename the EVRERA types, but that breaks every caller. I could ask each consuming file to drop an import or add an Imports alias, but that spreads edits across many files and has to be repeated whenever someone adds an import. I could delete the EVRERA classes outright, but then the CLS_PERMISOS and CLS_BackgroundResponse objects would stop being an EVRERA type and a PROCNASA type at once, and the comments say code relies on that. Nesting in a module changes only lookup priority, so the inheritance and the "one object serves both names" behaviour stay.

There are edge cases. Inside BackgroundTaskTypes, CLS_BackgroundCallBack.CreateResponse still builds a CLS_BackgroundResponse unqualified. Since both classes now share the module, it resolves to the EVRERA one, which is what the summary promises to handlers of either name. CTRL_LoadingSplash's constructor uses eLoadingType and DevExpress.Utils.HorzAlignment. Outer-scope lookup from inside a module works as it did at namespace level, so I expect those to bind as before, though it is worth a compile to confirm.

The CLR names of these types change, with the module as an enclosing type. Anything that locates them by string will see the new names: reflection, designer-serialized type names, configuration entries or persisted data. That probably needs a look across the project. Files that rely on the EVRERA type winning while also importing a namespace with a same-named type would now silently get the other type. I should search for those, although they could not have compiled before unless they qualified the name.

A test should pin down a few things. First, a file importing both an EVRERA namespace and its PROCNASA counterpart compiles, and an unqualified CLS_FileAccess there is the PROCNASA type. Second, a file importing only the EVRERA namespace gets the EVRERA type. Third, the fully qualified EVRERA name still resolves. Fourth, the GralCallBack response raised by the EVRERA CLS_BackgroundCallBack is an EVRERA CLS_BackgroundResponse and is also accepted where a PROCNASA one is expected. Fifth, an EVRERA CLS_PERMISOS instance is still a PROCNASA CLS_PERMISOS.